Under concurrency, a log scope can be handed out after its last reference has been released and it has left the active scope table. The caller then holds a dead scope, while a later request creates a second, separate scope for the same identifier. Getting a scope and releasing it need to be consistent, so callers always receive a live scope.

Today GetOrCreateActiveLogScope calls activeScopes.GetOrAdd and then, as a separate step, AddReference. ReleaseActiveLogScope calls scope.Release and, if that was the last reference, TryRemove. These steps interleave. One thread can fetch an existing scope from GetOrAdd. Before it adds its reference, another thread drops the last reference and removes the entry. The first thread then references a scope that is no longer in the table, and the next request creates a fresh one alongside it. The ConcurrentDictionary protects each single operation, not the pair.

The simplest fix is to make both pairs atomic under one lock, the activeScopes table itself. Release-and-remove and get-and-reference then cannot overlap. Tricks such as a conditional TryRemove on the key/value pair would not stop a reference being added to a scope that is already on its way out. The factory now runs inside the lock, so CreateLogScope is called at most once per miss. Its cost is held under contention, which I accept. A test should run many parallel get/release cycles on one identifier and check that every scope returned is still the one in the table and has a positive reference count.